Code that works with the KmkReference table still writes its column names, and the table name used in WHERE-clause queries, as bare string literals scattered across callers. A typo or a renamed column shows up only at runtime, as a failed query or a missing value, and finding every use of a column means a text search. I want this gateway to publish its column names and that table name as public compile-time values, matching the actual schema exactly. Then callers can refer to them by name, the compiler catches mistakes, and renames can be traced, as is being done for the other data-access gateways.

Today the gateway exposes only the private m_Table field and the public TableName constant, "KmkReference". Nothing public names the individual columns, so every caller that reads a DataRow or builds a filter spells them out, such as "CrShikinKmkId" or "SubKikinId". The cause is simply that the names were never published. The fix is to give each one a single definition here that callers can compile against.

I am using public const strings rather than an enum or a lookup table. Const strings drop straight into string concatenation, switch cases and attribute arguments, and a const can be built from another const. That is how I define the WHERE-query table name: as TableName itself, so the two cannot drift apart. The full column set goes into a nested DatabaseColumn class, covering Id, UpdateTime, AliasId, KmkId, HojoId, the Kikin, SubKikin and Shomi ids, ConnectionHojoId/ConnectionKmkId, CfAdjustment*, and the Dr/Cr CfDirect, CfIndirect and Shikin Kmk/Cyu/Sho ids. Some of the Kmk-level ids and KikinId/ShomiId/SubKikinId also sit directly on the gateway class, probably so the most common lookups stay short to write. Those duplicates must carry exactly the same text as their DatabaseColumn counterparts.

The main edge case is the table name. The class comment says the base class builds its SQL from the name, and a name given at construction changes every query that instance runs. A const can only hold the default "KmkReference". Any caller that composes a WHERE query against an instance built with a different name needs a look, because this constant will not reflect that name. Column text is case- and spelling-sensitive, so each value has to match the gateway's existing column list character for character. The other gateways get the same treatment in this pass, with varying naming styles, so I am not trying to make those uniform here.

Callers that still use literals should switch to the constants over time, though that is not required for this change to compile. A test should check that every DatabaseColumn value appears in the gateway's real column set, that each top-level duplicate equals its nested twin, and that the WHERE-query table name equals TableName.